The terminal client's deposit mapping profile no longer compiles against the newer AutoMapper version, because that version drops ResolveUsing for custom value resolvers. The deposit mappings must keep behaving the same, including XML transactions being resolved both ways and empty XML yielding null DepositTransactions, so the upgrade can go through.

The profile maps deposits in two directions. One direction fills TransactionsXml through DepositTransactionsXmlValueResolver. The other, from MapperDeposit to Pos.Deposit, fills DepositTransactions through DepositTransactionsValueResolver, and an AfterMap then replaces the resolver's empty collection with null when the XML is null or empty. Both resolvers are hooked up with ResolveUsing<T>(), which the newer AutoMapper no longer offers. Its replacement for type-based resolvers is MapFrom<T>(). That is a straight swap: the resolver classes, the other ForMember calls and the AfterMap stay the same.

The ordering comment matters here. I am relying on MapFrom<T> still running before AfterMap, so the null override keeps working. The resolver classes probably need a look too, since the IValueResolver signature changed in newer releases, and other profiles may use ResolveUsing as well. Tests should cover both mapping directions, with non-empty XML producing transactions and empty or null XML producing null DepositTransactions, and should assert that the configuration is valid.